The Sales_by_Category business table class has two gaps. Its constructors leave the aggregate query parameter uninitialised, so aggregate queries on it misbehave. Its flush of cached items never empties the cache afterwards, so items can be written again. Both should work like the class's other query parameters and its cache.

Both constructors, the default one and the one taking an IDataHandler, set up Where, OrderBy and GroupBy with their Custom*Parameter types, but they never assign Aggregate. Anything that builds an aggregate query through this class probably finds it null or on a generic default. The fix is to assign a CustomAggregateParameter in both constructors, next to the others. I'll leave a shared init helper for a later change and keep the existing pattern. I still need to check that CustomAggregateParameter exists as a nested type, like the other Custom* classes this class refers to.

The method that walks the cached items ends with EndTransaction(true) and never clears _cacheItemList. A second flush would re-save everything already saved. I'll clear the list after the transaction commits. I'll check whether a failed commit ever reaches that point: if it does, clearing would drop unsaved items, so the clear has to come only after success.

A test should construct through each constructor and assert Aggregate is non-null. A second test should add items with AddToCache, flush twice, and assert the second flush persists nothing.